The parachute canopy currently draws only its panel seams: the rings of canopy nodes and the spokes from apex to hem. The suspension lines and the riser that join the canopy to the vehicle are invisible, so the chute looks detached from what it carries. They should be drawn too, in the same white gizmo lines.

Today ChuteRenderable walks the canopy rings and the apex-to-hem spokes, drawing each segment between cloth node positions in _nodesEgo with gizmos.DrawLine in _color. The cloth topology evidently also holds the links that run from the hem to the confluence and on through the riser to the pin, but nothing draws them. The topology keeps those links as constraint pairs, ConstraintA and ConstraintB, and LineLinkStartIndex marks where the line links begin. So I can loop from that index to the end of the constraint arrays and draw each pair after the seams. This uses the same data the simulation uses, so what is drawn always matches what is simulated. Rebuilding the lines from hem indices by hand would duplicate the topology's layout.

This relies on every constraint from LineLinkStartIndex to the end being a line or riser link. It also relies on both endpoints being indices into _nodesEgo. I still need to check both in the topology builder. I also update the class summary to mention the lines and riser. The new parachute flight test checks the physics, not the drawing, so whether the lines look right probably has to be checked by eye in game.